The shared enums for log actions, message types, approval status and field-template usage now use one consistent set of English member names across the business layer. The fee business logic still uses the old names (mostly Chinese identifiers), so it no longer builds against the shared model. The fee code should be brought in line with the unified names, as the activity, contract and price managers are. Behaviour must not change: log entries, comment notifications, the initial approval state of new fees and custom-field template lookups should all keep their current meaning.

The fee manager calls several shared enums by member names that the shared model no longer offers. Comment notifications use `MessageType.系统消息`. Audit logging uses `LogAction.新建`, `修改`, `删除` and `导出`. Both fee insert paths set `feeInfo.CheckStatus = CheckStateType.未批核`. The custom-field template query filters on `FieldTemplateUsedType.编辑`. The activity, contract and price managers are moving from their own inconsistent spellings (`NotExam`, `Checked`, `Modify`, `Create`, `SYSTEM` and so on) to one vocabulary. Until this file follows, the BLL project does not compile.

The mapping comes from the names the other managers now use. New records log `LogAction.Add`, updates log `Edit`, and deletes log `DelData`. A fresh record starts as `CheckStateType.CheckBefore`, and system notices use `MessageType.System`. For export I use `LogAction.DataExport`. For the field template I use `FieldTemplateUsedType.NewOrEditUiUsed`, because the template here serves the add/edit form. Both of these names need to be checked against the enum definitions, since no other file confirms them.

A rename can be silent at compile time but still wrong. `CheckStatus` is persisted, and log actions and message types are probably stored as integers too. So each new member must have the same underlying value as the old one. If `CheckBefore` did not mean "not yet approved", every new fee would be saved in the wrong workflow state. I will check the numeric values in the model before relying on the names. The explicit `(int)CrmBizObjectType.费用` cast in the notification link shows that the code depends on raw enum values.

I am deliberately leaving some things alone. `CrmBizObjectType.费用` and `CoObjectDirection.当前作为从对象参数` stay as they are in this file, along with other Chinese members such as `单团体` and `FieldTemplateFieldType.自定义的`. The contract manager has moved to `CoObjectDirection.BToA`, so whether these members still exist needs a look when I build. If they were renamed too, they belong to the same sweep. The user-facing strings also stay unchanged: the comment notification text, "批量导出数据" and the single-row export message. This task is about identifiers, not wording. The log call sites stay where they are, including the delete loop that logs before `DeleteFee`, which the price manager notes must happen before the row disappears.

The file already has `using static ZalvoLio.Common.Resources.UILang`. The price manager gains a plain `using ZalvoLio.Common.Resources` alongside the same renames, and I add it here as well. Probably some of the renamed members, or the types that hold them, now resolve through that namespace. If the build shows it is unnecessary I can drop it. The fully qualified `ZalvoLio.Model.LogAction` references in the export methods keep their qualification, and only the member name changes.

Tests should pin down behaviour, not names. Adding a fee through either save path should store the same check-status value as before and write an add-type log entry. Editing should log an edit, and deleting should log a delete before the row is removed. Single and batch export should each record an export action with their existing descriptions. A comment on a fee should still send a system-type message, and loading the fee's custom fields should still return the edit-form template. Beyond that, a clean build of the whole BLL project is the first check, because any member I missed shows up there.